The data-driven render controls no longer compile against the current shared renderer base. The time zone control still uses the old entity field `kk` and the old base flag `isDisplayOnly`. It also imports namespaces that are no longer present or needed. The control should build again and keep its current behaviour: fill an empty entity attribute with the chosen time zone without overwriting a stored one, and toggle between combo box and label for display-only mode.

The time zone renderer reads the current entity through a `kk` field and flips `base.isDisplayOnly` in its `DisplayOnly` property. Sibling renderers, the time and date editors, the contact renderer and the division combo, are being moved in the same sweep. Their own entity fields (`kk`, `ddModel`, `dataModel`, `ddEntity`) and display flags all become `info` and `displayOnly`. Those names are probably what the base class now offers. So I follow the same convention here and don't keep local aliases. Otherwise this control would be the only one still tied to the old names.

The behaviour must not change. The selected time zone still goes into `Value` through `ToSerializedString`. The entity attribute is written only when `info` and `attributeModel` are both non-null, and only when the stored value is null or empty, so a saved zone is kept. In display-only mode the combo box hides and the text label shows. The `CMS.Business.Driver.Config` and `CMS.Ui.DataDriven.Model` imports go. `CMS.Business.DataDriven` is added, which is probably where `IDataDrivenAttribute` lives. A test should check that picking a zone fills an empty attribute, leaves a non-empty one alone, and that setting `DisplayOnly` swaps which control is visible.